The image-conversion helpers in the FED namespace name their locals in ways that mislead. In the two routines that flatten a bitmap into planar R, G and B arrays (one producing doubles, one bytes), the pixel count is held in a variable called `w`, which reads like a width and not Width × Height. In the YCbCr conversion, the pixel variable carries a stray `1` suffix for no reason. I want these names to say what they hold, so the channel-offset arithmetic is easy to read and check, with behaviour unchanged.

Both planar-flattening routines compute Width times Height and store it in `w`. That value then sets the array length (three times it) and the offsets of the G and B planes: G goes at k plus that count and B at k plus twice it. Anyone reading `data[k + w]` would assume a row stride and could think the layout is interleaved by row, when it is really three whole planes one after another. Renaming `w` to `size` in both the double and byte versions makes the planar layout plain. In the YCbCr routine, `imgPixel1` suggests there was once a second pixel variable. There isn't one, so I'm renaming it to `imgPixel` to match the other routines.

This is a pure rename. The arithmetic, the loop order (row outer, col inner), the GetPixel calls and the Y, Cb and Cr coefficients all stay exactly as they are. I'm not restructuring anything, such as pulling the duplicated double and byte loops into a shared helper, because that would change more than naming and deserves its own review. Each renamed identifier is a local, so nothing outside these methods refers to it, and no callers need touching. I still need to check that `size` doesn't shadow a field or another local in these methods. A region label in another transformation class is also being brought into line with its base type, in the same tidy-up spirit.

Behaviour shouldn't move at all, so a test only needs to confirm the output is byte-for-byte the same as before. A small non-square bitmap works well, because it shows the plane offsets come from the full pixel count and not from the width. The test should check that the R, G and B values land at k, k plus the count, and k plus twice the count.